In UnlimitedBrain, the boss-effect setup uses unclear local names: `bs01` for the instantiated big-boss effect and `mtTransform` for the model's foot transform. Rename them so the code says what it holds. Behaviour must stay exactly the same, so the method is easier to read and maintain.

This method scales the boss HP bar and sets its vertical position. It then instantiates a random big-boss effect from the first three entries of `bigBossEffs`. It finds the "Boss" child model, gets its foot transform through `getModelFoot`, parents the effect there and zeroes its local position. The logic is fine. The trouble is the names: `bs01` reads like an asset code rather than "the big effect", and `mtTransform` hides that it is the foot anchor. I'll rename them to `bigEff` and `foot`, which match what they hold and the helper they come from.

This is a pure local rename. The `rd.Next(0, 3)` selection, the comment that the array needs at least three entries, the parenting and the zeroed local position all stay as they are. Both variables are locals, so nothing outside the method needs to change. A test would only need to confirm the effect still ends up parented to the foot at the local origin.